Server-message handling currently fires events through several separate identifier sets: EventId in the home-data code, and GameEventID, EGameEvent and EventID elsewhere. This makes it hard to tell which panels react to which message, and a listener subscribed through one set can silently miss an event fired through another. All firing sites should use the single event catalogue on GameEvent, since listeners subscribe by those names. Each event must still fire under the same conditions, in the same order and with the same payload. The home totem limit check must keep its behaviour under the current enum name.

In the home data class, each server notification ends by firing an event from EventId. The full home data fires SelfHomeDataRecved, but only after the lock maps and totem keys are updated. A home_detail update fires UpdateHeat when popularity or total workers is present. The code fires HomeResourceNotify when resources arrive, HomeTavernNotify when pub data changes, and HomeExpedition unless expeditionQuickEnd is set. The building branch fires HomeBuildingNotify after a BuildingStateChange for each building. The handlers in other files fire from GameEventID, EGameEvent or EventID in the same way. The trouble is that these are parallel id spaces. Listeners are probably moving to the GameEvent catalogue, so any fire site left on an old set would stop reaching them without any error.

I will point every fire site at the matching GameEvent member. The home data goes to UpdateHomeInfo, the heat and worker change to HomeNotify, and resources to UpdateHomeResourceMsg. Pub data goes to UpdateHomePubDataChange, which covers both the full-update and the incremental branch. Expedition goes to UpdateHomeExpeditionRefresh and buildings to UpdateHomeBuildingDataMsg. I could add aliases that map the old ids onto the new ones. I am not doing that, because it keeps two names for each event and hides which one listeners should use. The per-building BuildingStateChange call keeps using EventId. Whether it should move as well needs a separate look.

Several things must not move. The guard conditions stay as they are: the popularitySpecified/total_workersSpecified check, the resources count check, the expeditionQuickEnd flag and the else-if chain. The order also stays: UpdateHomeInfo fires after the lock and totem updates, and the building event fires after the per-building state changes. Payloads stay the same, such as hero_index, index, building_index and message. The totem limit description compares against HTLT_BUILDING through HomeTotemHeroLimitType now, so I only change the type name in the cast. That enum probably keeps the same numeric value for HTLT_BUILDING, and I need to check that before relying on it.

Other changes need a look too. Every subscriber to the old ids has to be moved to the GameEvent names, or those panels go quiet. The old enums can probably be retired once nothing references them. Tests should pin that each handler fires the new id under the original conditions. They should check, for example, that no expedition event fires when expeditionQuickEnd is true and that no heat event fires without either field specified. They should also check that each event carries the same argument as before.